The card display and first-time guide code in GetObjUse picks sprites, head icons and tutorial keys by comparing a card's Type against the bare numbers 1, 2, 3 and 4. Nothing in the code says what those numbers mean. Readers have to guess that 1 is a shield card and 2 a skill card, and a change to the card type values could silently break the face, back and icon images. I want these checks to say which card kind they mean, using the project's named card types. Every card should look and behave exactly as it does now.

GetObjUse branches on a card's Type in five places. When it builds a gained card it uses a switch to choose CardPositive_1 through CardPositive_4. Next it picks the head icon, the "HD_" prefix for type 1 and "JN_" for types 2, 3 and 4. A second method sets both the Positive and Back images, CardPositive_n and CardBack_n. The guide code switches on gainEntityType to check the matching ConstantManager.CARD_TYPE_1 to CARD_TYPE_4 key before it shows the tutorial. Each of these spots uses the literal numbers 1 to 4, so the meaning of each kind lives only in the reader's head.

This is the same magic-number cleanup that is happening elsewhere in the game. Battle-mode ids, the starting hit count and a hand-written degrees-to-radians factor are being swapped for named values. For cards I plan to use the CardTypeEnum names. SheildType stands for 1, the shield card that gets the HD_ icon. SkillType is 2, SkillRockGenerate is 3 and RockCollectGainType is 4. The "Sheild" spelling is odd, but I will use the member names as they are, so the references match.

I could have added local constants in this class, or cast Type to a real enum at each comparison. Local constants would just copy the mapping into one more file. Casting would be noisy. There is also a branch that compares Type against 99, which has no named kind and stays a literal. That comparison, next to switch cases on the same field, suggests Type is an int and the CardTypeEnum members are probably int constants. I still need to confirm that they are true compile-time consts and not static readonly fields. A C# switch case label needs a constant expression, so the switch statements would fail to compile otherwise. If the members turn out to be enum values, the 99 check would need rethinking, so I will check the declaration before I commit to this.

The main edge case is getting the number-to-name mapping exactly right. If a member's value is not what the old literal was, the change would compile cleanly and still show the wrong art. A skill card could end up with a shield back, or the wrong guide key could fire. I will check each member's value against 1 through 4 and make sure the pairing with CARD_TYPE_1 to CARD_TYPE_4 still lines up. The grouped check that sends types 3 and 4 to the JN_ icon must keep both members. The 99 branch and any fall-through behaviour stay as they are.

No other code in this file needs to change, since the logic and resource paths are the same. Only the comparison operands move. It is worth searching the project for other places that compare card Type against bare 1 to 4 and converting them the same way, so the numbers don't drift apart. I will treat that as a follow-up and keep this change scoped.

A test should pin down that behaviour is identical. For each of the four card types, the gained-card image, the Positive and Back sprites and the head icon prefix should match what the old numeric branches produced. The guide logic should check the same CARD_TYPE key per type. A card with Type 99 should still take its own branch. A further check could assert the named members equal 1, 2, 3 and 4, so a later renumbering fails loudly and not visually.